Several of the site test classes for the web console each carry their own copy of the same plumbing. Each keeps a list of clean-up actions that it undoes in reverse when the test ends. Each has a helper that reads a page's body as text. Each has a helper that logs in as the fixture's user and checks for the access answer. The copies have already begun to differ, so a fix to one does not reach the others, and every new site test class copies them again. The tests should share one version of this plumbing and keep exactly what they check.

Today ControlSettingsSiteTests implements IDisposable itself. It holds a private List<Action> called made, and its Dispose reverses that list and runs each delete, so whatever a test created is removed in the opposite order. It also has a private Read that wraps site.Get in a StreamReader and returns the whole body. Its private LogIn reads the Login.aspx action with ServedSiteFixture.UserName and Password into a new CookieContainer and asserts the answer equals {"access":true}. AreaSiteTests, VMNodeSiteTests and OpenedPagesSiteTests hold near-identical copies. AreaSiteTests trims the login answer before comparing and this class does not, which is the sort of drift I want to stop.

The clean-up list belongs to each test instance, because xUnit builds a new class per test and disposes it afterwards. Reading pages and logging in only need the served site. So I am splitting them along that line. A small base class, MadeSiteTests, owns the made list and the Dispose that reverses and runs it. Read(path, cookies) and LogIn() move onto ServedSiteFixture, which every one of these classes already receives through IClassFixture. I could have put Read and LogIn on the base class too, but then the base would need the fixture handed to it through a constructor. Every subclass already stores site, so calling site.Read and site.LogIn is the lighter choice and also lets fixture-only tests use them. The class becomes MadeSiteTests plus IClassFixture<ServedSiteFixture> and drops its own IDisposable.

Inside the two tests the calls change in name only. LinkManager_AddsEditsAndDeletesAManager_RefusingATypeNoLicenceAllows and Options_SavesTheSettingsReadBack_AndATestMailToABadAddressIsRefused log in with site.LogIn() and read every other action through site.Read. Their made.Add registrations now reach the inherited list and behave as before. The refused responses still go through site.Get directly, because those tests want the HttpWebResponse and then read its stream with a StreamReader. That means this file still needs System.IO, while the other classes that only used it for Read can drop the using.

The edge case is the shared login check. AreaSiteTests compared the trimmed answer, and the other classes compared it as is. If the fixture's LogIn compares without trimming, AreaSiteTests could start failing wherever the page pads its answer. I need to look at what Login.aspx actually returns and make the single check match that. Dispose ordering stays reverse-of-registration. If one delete throws, the later ones still don't run, exactly as now; I'm not changing that here.

OpenedPagesSiteTests keeps its own LogIn(user, password, cookies), because it logs in as users it creates, but that helper now reads through site.Read. Its parameterless LogIn goes away in favour of site.LogIn(). Other site test classes beyond these four probably carry the same copies. I still need to search for them and convert them too, or the duplication survives in the rest of the suite.

The tests themselves are the check. The two here must pass unchanged in what they assert: the added, edited, listed and deleted manager answers, the refused Hyper-V type, the saved options read back, and the rejected test mail. The rows each test makes, such as the vCenter manager and the environment keys, must still be gone after each test. That shows the inherited Dispose runs per test instance.